The DATAQ device drivers report a wrong sample rate and pick clock dividers before they know how many channels are enabled. A first Start uses a stale channel count of 0, and the reported rate is multiplied by the channel count. Callers that probe ChangeChannelType crash with NotImplementedException instead of getting a plain "not supported" answer. The rate and dividers should match the channels that are actually enabled.

Right now Start calls ResetChannels and then DeriveSampleRate, and it does this before SetUpScanList refreshes _channelsEnabled. So the dividers come from whatever count the field held before, and when that count is below 1, DeriveClockDividers returns -1 and the old dividers in _ClockDivider stay in place. DeriveSampleRate then computes _BaseClockFrequency * _channelsEnabled / ((div0+1) * (channels + storage + div1)). That is a total throughput, not the per-channel scan rate the user asked for. With one channel it happens to equal the scan rate, but with more channels it overstates the rate by the channel count. I'll set _channelsEnabled = ChannelsEnabled right before DeriveSampleRate, so the dividers and the count SetUpScanList sends fit the current channels. I'll also drop the multiplication so the value is the scan rate. The comment example becomes 14400 / (16 * 9) = 100.

The same two fixes apply to the DI718Bx and DI710 classes, so all three drivers agree. With no channels enabled the -1 path still keeps the previous dividers, and the comment should say so. ChangeChannelType should return False so callers can ask safely. A test should check that the reported rate with two or more channels matches the requested scan rate, that the first Start with channels enabled gets valid dividers, and that ChangeChannelType returns False.